In user creation, the value produced by encrypting the user's lock secret sits in a local variable called `newPassword`. That misleads readers into thinking a password is being set, when the value is the encrypted lock secret. The name should reflect what the value actually holds.

Here `TripleDesKeyring.EncryptString(usr.LockSecret)` is stored in `newPassword`, and that variable is passed as the `lockSecret:` argument of `ServerUser.CreateNew`. The name suggests password handling. That confuses anyone reading a method that sits near real password code, such as the hard-reset path that hashes passwords with `_passwordHasher`. I'm renaming the local to `encryptedLockSecret`. It follows the named parameter it feeds, and it records that the value is already encrypted, not plain text. I'm not renaming it to just `lockSecret`, because that would blur the line between it and `usr.LockSecret`.

This is a pure rename of a method-local variable. The encryption call, the available-slot check, the `CreateNew` arguments and the archive-on-limit branch keep their current behaviour. Nothing outside the method refers to the local, so no other code needs to change. The other renames in this batch are also only readability fixes. No new test is needed. Existing user-creation tests should still pass unchanged, and that confirms the behaviour is the same.